Across several stage scripts, the calls that spawn effects and drops from Resources-loaded prefabs store each result in a local variable that is never read. Examples are the ripple spawns in Stage23Triger1 and the droplet spawns in Stage23. This produces unused-variable compiler warnings and clutters the code. The cleanup should change nothing about what gets spawned, where it appears, or when.

In Stage23Triger1, each branch keyed on myname loads a Ripples prefab and instantiates it at a fixed position. It assigns the result to a local named para01 and then destroys the droplet with Destroy(this.gameObject, 0). para01 is never used afterward. The same name is declared in each of the four separate if and else-if blocks. That compiles because each block is its own scope, but it reads as copy-paste. Stage23's onTimer and okure methods, and the Nb, Ns, Nbig and Nf locals in Stage27 and Stage26, follow the same pattern.

I could give the variables a purpose or discard them with an underscore. Neither helps here, because nothing needs the spawned instance. The simplest fix is to call Instantiate as a statement. Instantiate's side effect of creating the object in the scene does not depend on the return value being stored, so behaviour should be identical. The loaded-prefab locals such as Rip01 are still used, so they stay. There is no logic to test. The main check is that the project compiles without those warnings, and a quick play-through of stages 23, 26 and 27 should show the ripples, splashes, smoke and explosions still appear at the same positions.